The registration version "5.0.4" is hard-coded in several places: in the check that decides whether registration must happen again, in the place that stores it after registering, and in the version parts of the check-in URL. Bumping the product version means editing each literal by hand, and a missed one re-triggers registration on every check. All of them should come from the product's single version definition.

Right now NeedsRegistrationCheckIn returns true when the stored RegVersion user setting is blank or does not equal the literal "5.0.4". The code that writes RegVersion after registering stores the same literal, and a comment there warns that the two must match or registration repeats on every check. The check-in query string also builds v and b from bare 5, "0" and 4. These are separate copies of one fact, and they drift.

I'll compare against ProductConstants.PRODUCT_VERSION_OUTLOOK here, which needs a using for CalleZo.Common. The writer has to use that same constant. The URL's major, minor and build should come from the matching ProductConstants parts, so a version bump touches one place. The constant's value still needs a look, to confirm it still equals "5.0.4" for existing installs. If it differs, every user re-registers once after upgrading. That is probably intended on a real version bump. A test should confirm that a stored value equal to the constant does not force re-registration, and that a blank or different value does.